When a company's group in the report runs past a page break, the following page begins straight with detail rows and doesn't show which company they belong to. The company header should repeat at the top of every page the group continues onto, so readers always know whose records they are looking at.

Today GroupHeader1 is bound to CO_NAME with a height of 0.25 and holds txtCompany. It prints once where the group starts. The test builds a report of more than one page and checks that "Page 2 of N|" shows up in the collected texts. On page 2 nothing requires the company name to follow the page header. The engine's section has a RepeatStyle property, so setting it to RepeatStyle.OnPage is the direct fix. That is better than copying the company text into the page header by hand, which would also print on pages where a new group starts anyway.

The test's data probably has the "Brill" group spanning the first page break. That is an inference, and I should check the fixture. I'll tighten the assertion so the text right after "Page 2 of N" is "|Brill|", which ties the repeated header to its place on that page. The "|0080|" check and the bitmap rendering stay as they are. Whether the engine supports RepeatStyle may depend on changes in other files.